The registration page's code is hard to follow. Its city list is called `retorno`, and its loop variables are named `star` for both states and cities. It also holds leftovers that do nothing: a selected-UF variable that is never read, a discarded `ToString()` call, and a `? true : false` on the email entry's enabled flag. Opening the medical record casts the signed-in user to `Paciente` without need. I want the page cleaned up so names say what they hold, with no dead statements. Behaviour must stay the same so the page is easier to maintain.

Today the page keeps the cities of the selected state in a field named `retorno`. `PickerEstado_SelectedIndexChanged` fills it from `_model.RetornaCidades(estados[pickerEstado.SelectedIndex].Id)` and then copies each `NmCidade` into `pickerCidade`. The city handler later reads `retorno[pickerCidade.SelectedIndex].Id` into `_model.idCidade`. Both the state loop and the city loop name their variable `star`, which says nothing about what it holds. The state handler also reads the selected UF text into `ufSelecionado` and never uses it, and calls `retorno.ToString()` while discarding the result. The email entry sets `IsEnabled` through `Configuracoes.Usuario == null ? true : false`, which is just the comparison itself.

None of this is a defect in behaviour. It is noise that makes the index-coupling comments harder to trust, because the reader has to work out what `retorno` and `star` are. I rename the field to `cidades` and the loop variables to `estado` and `cidade`. I delete the unused local and the no-op call and reduce the ternary to the boolean. The comments that explain why `SelectedIndex` maps into `estados` and `cidades` stay, with the field name updated. The -1 guard in the city handler stays as it is. So do the clear-before-add of `pickerCidade.Items` and the handler detach.

`AdicionarFichaMedica` passes `((Paciente)Configuracoes.Usuario).Id` to `FichaMedicaPage`. The other places that read the user's Id are dropping the same cast, so `Id` is probably reachable on the declared type of `Configuracoes.Usuario`. I still need to confirm that before I rely on it. Without the cast, a signed-in user who is not a `Paciente` no longer makes this call throw, so I rewrite the comment. It now says only that the toolbar item exists when someone is signed in. It no longer promises a cast failure.

I keep this a rename-and-trim and leave the index-based mapping between pickers and lists in place. Binding the pickers to item sources would be a real design change, and it would risk the model bindings on "Estado" and similar fields. The similar page that also holds a `retorno` city list and an unused `estado` local gets the same renames so the two pages read alike. Any other references to `retorno` in this file must move to `cidades`, or the build breaks. Since the field is private, no outside caller should be affected.

A test should pin down the behaviour that must not move. Picking a state loads that state's cities into `pickerCidade` in list order, and the title returns to "Cidade". Picking a city afterwards sets `_model.idCidade` to the Id at the same index. Clearing the items, which leaves the index at -1, does not throw or change `idCidade`. The email entry is enabled only when no user is set. The medical-record toolbar action opens `FichaMedicaPage` with the signed-in user's Id.